The charge services code no longer builds against the current shared enums and repository API. The patient-responsibility query still compares a payment's transaction type against the old `PaymentType` enum. The bulk charge lookup passes named arguments that the repository's `GetById` no longer accepts. The class should compile again and keep the same meaning: deposits only, charges fetched in chunks of 1000.

Today the bulk charge loader splits the ids into chunks of 1000 and calls `GetById(chunk, tracking: false, prefetchsize: 1000)` on the `Charge` repository. The patient-responsibility query keeps only rows where `BillingPayment.TransactionType == PaymentType.Deposit`. Elsewhere, `BillingPayment.TransactionType` is already compared against `BillingTransactionType.Payment`, so the property is typed as `BillingTransactionType`. Comparing it with `PaymentType` is the mismatch. I'll switch to `BillingTransactionType.Deposit` and import `MIVITIX.Core.Shared.Enums.Transactions`, the same namespace those other services use.

The repository call probably now takes `split` and `chunkSize` instead of `tracking` and `prefetchsize`. I'll pass `split: false, chunkSize: 1000`. Since the ids are already chunked by `Split(1000)` before the call, I turn off further splitting rather than nest it. I still need to confirm in the repository what `split` and `chunkSize` actually control, and whether dropping the old `tracking: false` changes tracking for these reads.

A test should pin two things. First, the deposit filter still excludes non-deposit payments when patient responsibility is summed per charge. Second, loading more than 1000 charge ids still returns every charge exactly once.